When several copied sources are pasted onto a fact, any source that is already linked to that fact is still sent down the attach path, which can produce a duplicate citation. An already-linked source should be skipped quietly in that case. Pasting a single already-linked source should keep showing its warning.

Right now the branch that handles an already-linked source only runs when `container.Citations.Get(sourceCitation.ID)` returns something and `multiple` is false. So with several sources copied, a source that is already cited on the fact goes to the else branch and gets attached again. The existing comment describes this as intended, but it leads to a duplicate link on the fact. The fix is to keep the existence check on its own as the condition and move the `multiple` test inside it, around the `MessageBox.Show` call. That way an existing link always bypasses the attach path, and only the single-source case shows the `LinkToObjectExistsFormat` warning. I'll update the comment to say that with several sources an already-linked one is skipped silently.

The alternative is to dedupe further down in the attach code, but that would spread the check across two places. A test should paste a mix of new and already-linked sources onto a fact. It should check that only the new ones get added, that no dialog appears, and that a single duplicate paste still shows the warning.